The UI code for master class panels, league and championship screens uses meaningless local names such as teamList for a single player, flag, num, num2, value and headerCell2. That makes the logic hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

In MCActionPanel.OnPlayerClick, the loop over Team.TeamList calls each Player "teamList". That reads like a collection and hides what the code is doing. The inner loop calls each panel "value", and its result is "flag". What the code does is build the list of players to offer for a course. It skips anyone already set as TrainingPlayer on some panel, anyone with HasInjury, and anyone for whom IsTrainAvailable returns false for this _mcType. I'll rename the locals to player, panel and inTraining. I won't rewrite the negated condition or the loop structure, so the filter stays exactly the same, including the reference comparison against a null TrainingPlayer.

The same kind of renaming applies in MasterClassContent, LeagueUpContent, ChampionshipContent, LeagueResultsTable and LeagueInfoContent. For example, num becomes cellWidth, tour or stage, num2 becomes selectedIndex, and headerCell2/3/4 becomes headerCell in separate if-scopes. No test should change behaviour. A quick check that the player picker still excludes trainees and injured players, and that builds compile without scope clashes, is enough.